The interstitial ad stage in the world screen is set and compared using bare numbers, such as 2 for "already finished". Readers have to guess what each value means, and the files can drift apart. The stage assignments should say what they mean, consistently across the partial class.

In two places in this file, the code checks whether fewer than 30 seconds have passed since XML_DB.g_l_interstitalAdv. If so, it sets g_n_InterAdv_Stage to the literal 2, and either way it then enables button83. Another part of the same partial class does the same thing with the same literal, and elsewhere the Chartboost stage is compared against 1. I want all of these to use the named stage constants, such as INTS_ALREADY_FINISH and INTS_ADMOB, so the meaning of each value is clear in every file. The same cleanup is happening for the multiplayer game-mode threshold, which is replacing the literal 10.

The named constant must keep the numeric value 2, or the change alters behaviour. Whatever compares or switches on g_n_InterAdv_Stage elsewhere probably still uses raw numbers and needs a look. Both hunks here change only the assigned value. The 30-second window and the button83 enabling stay exactly as they are. A test should confirm that the stage ends at the same value as before when the window applies.